The player's exp within the current level is derived from level bounds that the server sends alongside the total exp. When a battle result raises the player's level, those stored bounds can belong to the old level, so the exp bar shows wrong numbers. The exp within the level and the size of the level should always match the player's current level, whatever the reply carries.

Right now User keeps levelMinExp and levelMaxExp as fields filled from server data. currentLevelExp is accumulativeLevelExp minus levelMinExp, and currentLevelMaxExp is levelMaxExp minus levelMinExp. If a reply updates level and accumulativeLevelExp but leaves the bounds stale, or does not carry them at all, both values are computed against the wrong level, and the bar can overflow or show an old maximum. The level curve is fixed at 25 * (level - 1) * level total exp, so I compute the bounds from level instead of storing them. I add a static helper, LevelToExp, and build both properties on LevelToExp(level) and LevelToExp(level + 1). I also drop the two fields so nothing else can read stale bounds.

Level 1 maps to 0, which is the base case. Any code that parses or reads levelMinExp or levelMaxExp, probably the JSON mapping and the UI, still needs a look and an update once the fields are gone. A test should check LevelToExp(1) == 0 and LevelToExp(2) == 50. It should also check that after a level change, currentLevelExp and currentLevelMaxExp follow the new level.